The auth server's push-approval flow has no end-to-end test. No test covers a push request going from pending to approved to spent, and none covers the cancelled path. We want a test that follows one push request ID through its life. The test should provision a device with a push token, send a push, and check that polling reports "pending" before approval. It should confirm that only the device's own token can approve, that the approval is accepted exactly once, and that a cancelled request is reported as declined. These rules guard login decisions, so a regression should be caught.

The API already provides ProvisionDevice, SendPushMessage, ValidatePushMessageToken, ValidateOtp, IsUserPushAuthenticated and CancelPushMessage, but no test walks a single request ID through them. I plan to enrol a TOTP user, point the partner's SMS gateway columns at dummy values, reload the partner, and provision a device with a known push token. The gateway values are needed because SendPushMessage is called with the SMS transport; that this needs the gateway configured is probably true but still needs a look. Then I send a push and get its ID back.

Before approval, ValidateOtp on that ID should fail with error code 9116, which I read as "pending". A validation with the wrong token must fail. A validation with the right token succeeds, and ValidateOtp then succeeds once. After that, IsUserPushAuthenticated on the same ID must return false, which shows the approval is spent and cannot be replayed. For the second request, CancelPushMessage runs with the test's partner login and password. A later poll must return false and set the error code to AuditResultCode.PushDeclined, compared by reference because that is how the file already compares result codes. Putting everything in one test keeps the state changes on a shared ID honest. Testing each call alone would not show that approval is consumed.

This test writes rows the fixture's Dispose does not currently clean up: push notifications and user transactions keyed by partner. The fixture has to delete MobilePushNotification and PartnerUserTransaction first, before Device and PartnerUser, so foreign keys don't block the rest of the teardown. The 9116 literal is fragile. If a named pending code exists it would read better, but I'm checking the numeric code to pin the exact behaviour.